The movie duration is only worked out for AVI files, so loading an MP4 leaves the duration label and the progress bar's range wrong. The duration should be read from whatever common container the movie is in, so an MP4 shows its real length just as an AVI does. Projects without an English subtitle also need to keep working: the F6 key has to behave on the Persian cues alone, without failing or moving the player somewhere odd. The tests need to cover both cases and build movie files the new reader can actually parse.

Today the main-form tests build their movie with a private WriteAvi helper. It writes a bare RIFF "AVI " file that holds only the avih main header, with microseconds per frame and the frame count. That is enough for code that reads those two fields by hand, but it is not a real AVI. It has no stream list and no movi list. The LoadMovie check reuses the same helper: it loads an AVI of 500 frames at 40000 µs and expects lblDuration to read "00:00:20,000" and progressTime.Maximum to be 20000. The F7/F8 test in another class builds its own header-only AVI byte by byte as well.

Duration is the need. A movie that is not AVI gives no usable length, so I am moving the duration lookup to a general media reader, probably TagLib. A reader like that rejects the header-only file, because it wants a stream header and a movi list. So the test fixtures have to grow into files the reader accepts. I am putting shared builders into TestEnv. WriteAvi will add a strl list with a vids strh and a 40-byte strf, then an empty movi list. WriteMp4 will write an ftyp box and a moov box that holds only mvhd, with the time scale, the duration and a rate of 0x10000. Keeping one copy in TestEnv lets this file and the F7/F8 test drop their hand-rolled bytes and build movies the same way.

For the reload part of the LoadMovie test I am switching from a second AVI to an MP4 with a time scale of 600 and a duration of 12000. That is still 20 seconds, so the same label text and the same progressTime maximum of 20000 pin down that a non-AVI container gets the right length. It is the case the old code could not handle. The first movie stays an AVI of 250 frames at 40000 µs, so the AVI path is still covered.

The second gap is a subtitle with no English file. OpenWithMovie always copied an English SRT next to the Persian one. I am giving it an optional english flag, true by default so current callers keep working. When it is false, EnglishName is set to an empty string and no English SRT is copied. Persian stays at cues of 1, 2 and 3 seconds, and the movie is still attached.

Using that, the test presses F6 twice through frmMain_KeyDown and asserts that VPlayer.CurrentPosition is 1.0 to one decimal place. That is the first cue's start. The point is that F6 works from the Persian timings alone. It must not throw on an empty English name, and it must not jump to a stray position. I will check the F6 handler for anything that looks up the English line or file without a guard, since that is the likely place it breaks.

Edge cases to keep in mind: the reader may report the duration in rounded units, so the expected "00:00:20,000" depends on the conversion keeping milliseconds. The MP4 builder writes a version-0 mvhd, so 32-bit time scale and duration fields are enough. Separately, opening the subtitle file now goes through xdg-open under Unix, and a test there stubs the opener on PATH. That change is independent of this file.